Saving a hovedart does not reliably store its kontoplan version. The value written is taken from the enum's name, so a v2 hovedart can be stored with something other than "2" and reloads as Version1. Saving should always store "1" for v1 and "2" for v2.

Right now the save path calls ToString() on kontoplanVersion and keeps the character at index 1. That only works while each value has a single short name like "V2". The enum now has several names per value. ToString() on a value that several names share may return any of them, so the second character can be a letter instead of the digit. LoadHovedarter treats anything other than "2" as Version1, so a v2 hovedart silently comes back as v1. I could special-case particular names, but any name-based approach stays fragile for the same reason. Using the numeric value plus one does not depend on names at all.

This relies on the underlying values being 0 for v1 and 1 for v2, which I still need to confirm in the enum definition. A value outside those would store a different digit and load as Version1. A test should save a hovedart set through each name of each value and check that "1" or "2" is stored and that it reloads as the same version.